The admin CSV import pages leave things behind. The uploaded temp file stays on disk after the user restarts the import, and the CSV reader and its underlying stream are never closed after the upload preview or the import. Temp files should be removed when an import is restarted, and readers should be released promptly, so disk space and file handles do not build up.

At upload, this page saves the posted file to a path from Path.GetTempFileName, opens a CsvReader over a StreamReader on it, and stores the path in Session[ImportFile]. The import handler later opens a second CsvReader on that same path. Neither reader is disposed, so the file handle stays open until finalization. cmdRestart_Click only nulls the session entry, so the temp file is orphaned. I'll declare both readers with using var. That closes them at the end of each handler without re-indenting the bodies, and I assume CsvReader also disposes the StreamReader it wraps, which still needs a check. In restart, I'll pattern-match Session[ImportFile] as a string and delete that file before clearing the entry. A null or non-string entry skips the delete. File.Delete does not throw if the file is already gone.

The sibling import pages have the same restart flaw, so they get the same restart cleanup, including the product page that keys its session as "ImportProduct", and the other sibling page also gets the using declarations. A test should check that restart removes the temp file and clears the session, and that restart with no session entry does nothing.